This download resolver finds the page and never produces a usable link. Addresses containing "qqvod" do not yield a proper choice. The brace-delimited sectors in the page come back empty. The play URL taken from the play info is cut down to a single character. The resolver should return the full qqvod value, the real sector contents and the complete download URL so that these videos can be fetched again.

The patterns and the code that reads their results do not agree. Both sector loops read sector.Groups["sector_item"], but the pattern \{(.+?)\} only has an unnamed group. The named lookup therefore returns an empty string for every sector, and nothing downstream ever sees real text. The qqvod check on the URL has no groups at all. The code that follows it probably reads a named "qqvod" group and so gets nothing. In the play-info step, the url group is already found correctly, but the second match uses [^\"] with no quantifier. Groups[0] holds only the first character, and the Replace call then runs on that one character.

I want to keep the callers as they are and fix the patterns to fit them. Each pattern gets the named group its reader expects: sector_item in both sector loops and qqvod on the address. The url pattern gets a + so it takes the whole run of characters up to a quote. Renaming the readers to numeric indices would also work. Named groups are clearer, though, and they survive later edits to the patterns, and another resolver in this change moves the same way. I still need to check what reads the qqvod match. Tests should cover three things: a sector body comes back whole, a qqvod address yields its full value, and the download URL comes out complete with the Replace applied.